When the console program's standard input runs out, the run simply stops. The game never gets the quit that Unity would give it, so whatever happens on quit in a real game, such as saving progress, is skipped. A scripted session that walks into a new room and then ends its input should leave a save that resumes in that room.

The program's main loop runs frames in real time, feeding each line of standard input to a device, and returns 0 once the game quits or input ends. In the input-ends case, nothing tells the engine that the application is going away. Any quit handling in the game probably hangs off that signal, so the current room is never written out. The fix I want is to call EngineHost.Quit() right before the return, so the console host behaves the way Unity does when the app closes. Patching the game's save logic to save more often would hide the gap in the host rather than close it. I still need to check that EngineHost.Quit is harmless when the game has already quit by itself, because that path also reaches the same return.

The test has to go through the real process. It seeds a save in "Hallway", starts Example.dll with --fast and a persistent data path set through UNITY_PERSISTENT_DATA_PATH, clicks StartBtn, and holds Horizontal at -1 to walk left. Then it closes stdin and asserts that the process exits within the timeout and prints no "Exception". After that it reopens the same data in-process, presses Start, and expects CurrentRoom to be "LivingRoom".